The paper trading client no longer builds against the current option-pricing helper. The two places that price real-chain options, one for a multi-leg order's legs and one for a single option order, call COrderUtils.GetOptionPrice with three arguments left empty, and that no longer works with the helper as it now stands. These calls need to compile again. Paper fills for real-chain options must keep using the same price as before.

The paper client prices real-chain options by calling COrderUtils.GetOptionPrice. It passes the buy/sell side (from bIsMultiLegBuyOrder for a leg, or from a Buy or Cover action for a single order), plus symbol, country, exchange, symbol type and the option contract. The next three arguments are left empty, and the result comes back in dOptionPrice, which becomes LastPrice. Empty arguments only work when those parameters are declared Optional with defaults. The helper is probably now declared or exposed without those defaults, as part of the wider shift to interfaces and renamed enums, so the empty slots no longer compile.

The smallest fix that keeps behaviour is to pass the three values explicitly. I will pass 0 for each, on the belief that 0 was the old default. I still need to check the helper's declaration to confirm that, and to see that 0 means "no override" for each parameter rather than a real zero price or quantity. If a default was something else, I should pass that value. I prefer this to restoring the Optional defaults on the helper, because its signature changes elsewhere and other callers may depend on it as it is. Other callers that omit these arguments probably need the same treatment. A test should confirm that a real-chain option order, and each leg of a multi-leg order, still gets the same LastPrice for both buy and sell sides.